In the level 2 boss script, the field that holds the player's PlayerController is called playerOBJ. That name suggests a GameObject rather than a component, and it sits next to a separate `player` GameObject field, which makes the damage code confusing to read. The field should have a name that says what it holds, and behaviour should not change.

Lvl2Boss keeps two references to the player. One is `player`, the GameObject found by name "Player". The other is `playerOBJ`, which is set in the setup code from `player.GetComponent<PlayerController>()`. The boss uses `playerOBJ` only to call TakeDamage, once with explosionDamage when the explosion timer completes and once with laserDamage when the laser raycast hits an object tagged "Player". Because the name says "object" while the field holds a component, a reader can mix it up with `player`. I'm renaming the field to `playerController` so it matches its type.

The field is private, so the rename stays inside this class. There are three uses: the assignment and the two TakeDamage calls. A private field doesn't appear in the Inspector, and this one has no serialization attributes, so I don't expect any serialized data to break. No logic changes, so the real check is that the project compiles and that both damage paths still hit the player. There's nothing new to pin down in a test.